The four pads' input for the dice characters is read only in the physics step, so input that falls in a frame with no physics step can be missed and control feels unreliable. Input should be read every frame. A held direction must still add 1.5 units/s of speed per second at any frame rate.

Right now `checkInputJoystick_1` through `_4` run in `FixedUpdate`. The forces `forwardForce` and `sidewaysForce` are applied as a velocity change scaled by `Time.deltaTime`. At a 0.02 s step that adds 0.03 units/s per step, which is 1.5 units/s each second. Polling input in the physics step ties reading to step timing rather than frames. The push script has the same flaw with `GetKeyDown`, and I am fixing it alongside. I move the calls to `Update`. Because the velocity change is already scaled by `Time.deltaTime`, the rate per second stays 1.5 units/s at any frame rate, so no constants change. Only the comment needs to say "frame" instead of "step".

The push script buffers presses in arrays that are consumed once per physics step. I don't need that here. A held direction is continuous, and changes made in several frames before a step simply add up in proportion to elapsed time. I still need to check that the four check functions really scale by `Time.deltaTime` and use a velocity-change force mode, as the comment says. If so, a test should pin down that holding a direction for about one second adds roughly 1.5 units/s, and that the result is the same at different frame rates.